The hanger heat map takes hangers from linked models as well as from the host, but nothing checks that a linked model's hangers end up where they really are in the host. If a link is rotated or moved, its hangers could be drawn in the wrong place or at the wrong height, or fall outside the map's extents, and no test would notice. I want coverage proving that linked hangers are placed, raised and bounded in host coordinates, the same way linked floors already are.

The existing tests in this class cover host-model hangers. They do not cover a link transform passed to `DAHTAPI.GetHangersInner`. That method takes a document, a transform, a further argument (passed as null here) and a `ref` list of `DAHTHanger`, and it probably applies the transform to each hanger's anchor location and elevation. `ComputeHangerExtents` then builds bounds from those hangers for the active view. A test with an identity transform, or with a plain shift, would not catch swapped axes or a transform that applies only its origin. So I use a quarter turn about Z together with a move to (100, 0, 2). Under that transform, link X becomes host Y, and any slip shows up right away.

The model has a single clevis at (10, 0, 10) with a support span and two end offsets. Its two anchors sit at link X 11.5 and 9. After the turn and move they should land at host (100, 11.5) and (100, 9), in that order. The cosine of π/2 is not exactly zero, so I round the coordinates to six places before comparing them as strings. For height, each hanger's `Elevation` should equal its instance's own bounding-box minimum Z plus the link's 2 ft lift. That catches a transform that moves points in plan but forgets the vertical part.

Last, the extents from `ComputeHangerExtents` must contain X 100 and Y 10. Otherwise the map's grid would be built around untransformed positions and would miss the linked hangers. Only the test file changes. If the assertions fail, the fix belongs in how `GetHangersInner` or the extents code uses the transform, and that still needs checking.